The stock-movement screen and the reports in the WPF client no longer build against the updated shared data model. The members of the movement-type enum have been renamed, and so have several other enums the client uses: the order print model, the item price type, the precision setting and the address type. The client still uses the old names (Input, Output, Movement and so on). The client needs to compile again and behave exactly as before. Inputs, outputs and transfers must keep their warehouse rules, price rules, stock figures and validation messages unchanged.

In the stock-movement view model, the movement type drives almost everything. IsSourceEnabled is false for an input and IsTargetEnabled is false for an output. IsPriceEnabled is false for a transfer. The TypeId setter clears SourceId for an input and TargetId for an output. The Quantity and WithoutTaxUnitPrice setters recompute Cmup as a weighted average only for inputs. The computed new stock adds the quantity for an input, subtracts it for an output and leaves OldQuantity alone otherwise. The save path checks warehouses and rejects a price of zero or less unless the movement is a transfer. All of this is written against MovementTypeEnum.Input, Output and Movement.

Those members are now In, Out and Internal in the shared model, so every reference fails to compile. Other enums changed the same way. OrderModelEnum Light/Dark/Custom becomes UP_WT_TAV/UP_WT_TAV_TTC/CUSTOM. ItemPriceTypeEnum.HT becomes WithoutTaxAmount. PrecisionTypeEnum.price becomes Three. AddressTypeEnum Adress/Both becomes BILLING/ALL. The report helpers that pick the rdlc template, the price column and label, the N3/N2 precision and the parent address all need the same treatment. The stock-movement report rows that negate output quantities and choose the warehouse by type do too.

I could add a compatibility layer, such as aliases or extension helpers mapping old names to new. That would leave two vocabularies in the client for no gain. The rename is one-to-one, so a direct substitution at each use site is the clearest fix. I will map Input to In, Output to Out and Movement to Internal, and leave every condition, formula and message text as it is. This is meant to be a pure rename. Any behaviour change in the same pass would be hard to review, so none of the comparisons get reshaped.

The TypeId setter casts an incoming value to MovementTypeEnum. The views and the service therefore probably exchange the type as an integer. That only keeps working if the renamed members kept their numeric values, which still needs a look in the shared definition. XAML may also name these members directly, for example through static references, converter parameters or triggers. The compiler will not catch those, so I need to search the views for the old names. The same applies to any place that serialises the names as strings or stores them in settings.

While touching the report helper, I can drop aliases that are no longer referenced: WTax, WCustomerDelivery and WThirdEntry. That is harmless once the build confirms nothing uses them. Files that define new client-side types alongside this update, such as the stock-count line and the suggestion view model, are separate and do not interact with the rename. Beyond the code shown here, I still need to search the whole solution for remaining uses of the old member names.

A test should pin down the behaviour the rename must not move. For each of the three movement types it should check IsSourceEnabled, IsTargetEnabled and IsPriceEnabled. It should check that setting the type to In clears SourceId and setting it to Out clears TargetId. It should check that Cmup is recomputed only for In, and that the computed stock is OldQuantity plus Quantity for In, minus Quantity for Out, and unchanged for Internal. On the report side, Out quantities should come out negative. The template and label should follow the renamed order model and price type, and precision Three should yield "N3".